Copy, paste and delete in the CSV grid do not work properly. Copying leaves nothing on the clipboard. Pasting CSV copied from elsewhere leaves a stray carriage return at the end of each row's last field. Delete with cells selected does nothing. When a delete does reach a row, it removes the field outright, so every later field slides one column to the left. I want copy to put the selected cells on the clipboard, paste to give clean rows, and delete to blank the selected cells while every other field keeps its column.

In the copy method, the row-content handler collects each cell's text into rowData and then calls e.ClipboardRowContent.Clear(). Nothing ever triggers a copy, and even if one ran, that clear would throw away its content. I'll remove the clear and run ApplicationCommands.Copy against dataGrid. The grid's built-in copy already places the selection on the clipboard as text and as CSV, and paste reads the CSV format. I'll keep the handler that fills rowData.

Paste splits the CSV string on '\n' alone. Windows CSV uses "\r\n", so each row keeps a trailing '\r'. Splitting on both "\r\n" and "\n" fixes that. The order does not matter: "\r\n" is matched as one separator either way, since only it can start at the '\r'. Text that ends in a newline still produces an empty last row, and the row loop probably needs a look to make sure it doesn't add a blank row.

DeleteSelectedCells walks SelectedItems. Those are the row objects, so the DataGridCellInfo check never succeeds and nothing is deleted. It should walk SelectedCells. The row lookup through ItemContainerGenerator gets no container when a row is scrolled out of view and virtualized, and ItemFromContainer throws on that null. cellInfo.Item is the row list itself, so I'll use that. RemoveAt shifts every later field left, which is wrong for the index-bound columns that the loader now builds. Setting the field to "" keeps the layout intact. A ragged row can be shorter than the column's DisplayIndex, so I'll check the bound first. Whether the grid shows the blanked cells without a refresh still needs a look. A test should pin that deleting one middle cell leaves the row's length and its other fields unchanged. It should also check that a cell beyond a short row's end is skipped, and that pasting "a,b\r\nc,d" gives fields with no '\r'.